Assigning null to the control's User property throws instead of clearing the user, so the user can't be reset. Structure names in the rendered list also go out as raw markup: a name containing characters like < or & breaks the page or shows wrongly. The user should be clearable, and names should display literally.

The User setter stores the value in _user and then reads value.Id to set UserId. A null value is dereferenced before any check, so assigning null throws. The setter already handles a user whose Id is null by storing a null UserId. I'll add a null check on value in front of that same expression. Now a null user and a user without an id both leave UserId null, and _user still takes the new value. A separate early-return branch would work too, but it isn't needed.

In the list rendering, both the non-current Literal and the current HyperLink take structure.Name as their Text. Both controls probably write Text out without encoding it. I'll wrap both with HttpUtility.HtmlEncode, which needs a using for System.Web. NavigateUrl stays as it is. Tests should check that setting User to null leaves UserId null without throwing, and that names containing <, > or & come out as encoded text in both the current and the non-current branches.